The solver processing window opens on the first solve but not on later ones. Closing it only hides it, and the open step skips a hidden view. Each solve from the execute panel should show the window again. Its status message and progress should refresh along with the other state.

Right now the open path skips showing the dialog when View.Visibility is Hidden, and the finally block still frees the lock. That guard was probably meant to stop a second show while the window is already up. But the window is a BaseWindow, and closing it only hides it. So after the first solve the view stays Hidden, and every later open is skipped. I'll invert the test so the show is skipped only when the view is Visible. A Hidden or Collapsed view is then shown again through ShowDialog. OnOpen still starts the solver before ShowDialog, and OnClose still runs after it.

The property refresh raises AnalysisReport, ProcessingState and ProcessingCompleted, but not ProcessingStateMsg or Progress. On a reused window those bindings would probably keep the previous run's text and bar, so I'll raise them too. A test should use a fake view that starts Collapsed, becomes Visible during ShowDialog and ends Hidden. It should check that the solve closes the window and that a second solve shows it again.